The level-loading test, which checks that each tile code in a level file becomes the right kind of tile, expects the wrong colour for several level 3 tiles. It has the plain tile at (0,5), the thunder at (2,1) and the fire at (3,0) as different colours from the ones the level data encodes, and the fire sprite check follows the wrong fire colour. The test also builds level 3 one way and levels 2 and 99 through the host's start path, and it never checks the star in level 2. I want a test that states what the level files really contain, loaded the same way for every level.

Right now the test sets LevelController.currentLevel, calls Utils.LoadLevelJson, builds the scene with SceneBuilder.Build and runs one PlayerLoop frame, but it does this only for level 3. For levels 2 and 99 it calls Host.Start. So the same test looks at boards that come out of two different entry points. Host.Start probably does more than build the scene; it may settle the board or prepare it for the interactive console. Anything extra like that can move or change tiles before the asserts run, and then a test about how codes load is no longer checking only the loader. I want all three levels built along one path: set the level, load the JSON, build, run one frame, return the region. A small private helper inside the test class does that without touching Host.

The larger issue is the colour expectations. The test wants Normal2 at (0,5), a Normal2 thunder at (2,1) and a Normal5 fire at (3,0) with fireSprites[4]. Going back over the level 3 data, I read those as Normal, Normal5 and Normal4, and so the fire sprite should be fireSprites[3]. The fire sprite index runs one below the colour number: Normal5 went with 4, and Normal4 goes with 3. I am keeping that pairing and only moving both values together. These are wrong expectations, not a loader bug. The mistakes do not share one offset, because the thunder moves up while the other two move down, so I am fixing each value from the data rather than shifting the enum mapping.

There is a smaller cleanup at the start. The move/time check is written as an Assert.Equal on a ternary that converts activeSelf into TileRegion.LimitType. That only looks at moveRegion and never checks that timeRegion is off. The level 2 block already asserts both regions together. For level 3 I will assert that moveRegion is active and timeRegion is not, so the two levels mirror each other.

For level 2 the test currently makes two separate calls: Assert.Single on the tiles at (1,4), then an IsType<Stone> on region.At(1,4). At may not return the same object the list holds, so the pair does not clearly say that the one tile there is a stone. Since Assert.Single returns its element, I can pass that straight into IsType<Stone>. That pins down both the count and the kind of the same object. I also want to check that (2,6) loads as a Star. The test has no star coverage for a time-limited level, and a star there is exactly what a wrong code mapping would break.

Level 99 keeps its checks: holes at (0,0) and (6,0) and a Thunder at (2,1). Only the way it is loaded changes. The rest of level 3 stays as it is: the move count of 25, the level title, the mission slots, the background child count of 6 * 7 - 1, and the backplane, hole, and stone checks.

Other work in this pass touches the console program's output order and a new set of rule tests, but this file only needs the helper and the corrected expectations. Taken together, the test should lock down the exact colour for each coloured special tile, the fire sprite that matches that colour, single-tile cells being the expected kind, and the limit panels being mutually exclusive.